There is no test showing that a token's list of secret keys stays current once keys have been read. If the key list is read, then a new key is imported, reading the list again ought to return both keys. Nothing in the test suite checks this today, so a stale or cached listing could go unnoticed. I want a test that generates a key, reads the keys, imports a second key and then confirms that both appear by label. It must not be disturbed by keys that other tests create on the shared SoftHSM token.

The fixture currently initializes a single SoftHSM token labelled "pki-tests" with softhsm2-util, and openToken chooses that token by its trimmed label. Several tests run against it. At least the existing AES test calls Assert.Single on GetSecretKeys. Because of that, any test that counts keys on the shared token depends on what the other tests leave behind. A test that expects exactly one key, and then exactly two, cannot share that token safely.

For that reason I'll have the lazy initializer loop over two labels, "pki-tests" and a new "pki-tests-keys". Each token is initialized with the same SO PIN and user PIN, and the exit code is asserted for each. openToken gets an optional label parameter whose default is "pki-tests", so existing callers stay unchanged. I could have had the new test delete its keys afterwards, or count only the keys with its own labels. A dedicated token is simpler, though, and keeps the exact counts meaningful. It also keeps the existing Assert.Single check isolated from the new test, and the reverse holds too.

The new test opens a store with StaticLoginProvider(Pin) and selects the second token. It calls GenerateAesKey(256, "generated") and asserts that GetSecretKeys has a single entry, which performs the first read. It then calls ImportAesKey with 32 zero bytes labelled "imported". Finally it asserts that the sorted labels from a fresh GetSecretKeys call are exactly "generated" and "imported". Sorting keeps the check independent of enumeration order. The test does not prove whether GetSecretKeys caches its results. If the check fails, the listing logic still needs a look, but the test pins down the behaviour that callers rely on.